The Fentedor filter panel in the Windows layer still uses the old catalogue vocabulary. It talks about single and double wood casings, Compressed and Free mounting methods, and plain walls. The core model now describes these as column and frame (beam) wood casings, mounting methods "None" and "Nida CD60", and partition walls. The panel has to follow that model so the project builds again. It also has to keep offering the right extra mounting-method and count options for wood casings, and keep showing the Weight and Type columns when partition walls are listed.

Today the filter code groups the systems whose FentedorSystemType is WoodCasing and checks which FentedorWoodCasingType is present. If any casing is Single, it adds the descriptions of WoodCasingProtectionMountingMethod.Compressed and Free to the unique values. If any is Double, it adds Compressed. A second filter follows the same pattern with plain strings: Single adds "4", Double adds "3" and "4". Further down, the column-visibility logic shows the Weight and Type columns only when the listed system types contain FentedorSystemType.Wall.

The core model has moved to new terms, so those enum members no longer match what the catalogue describes. Wood casings are now a column or a frame. The mounting methods a column exposes are None and NidaCD60. The wall systems are now partition walls. This file has to use the new members, or it points at names the core no longer uses in this sense.

I map the members one to one and keep the structure of each rule. Column takes the place of the old Single branch: it adds both the None and NidaCD60 descriptions, and it adds "4". Frame takes the place of Double: it adds None, and it adds "3" and "4". In the comments I call the frame a beam casing, which is how the catalogue speaks of it. I could instead let the filter offer only the values that systems actually store, which would drop the special cases. But the comment says these options must be selectable even when no system stores them, so I keep the explicit additions. Weight and Type become visible for PartitionWall.

Duplicates are not a concern. uniqueValues is a HashSet, so when both a column and a frame are present, None and "4" collapse into single entries. The mounting-method block still calls Remove(string.Empty) afterwards. In the count block the additions sit inside the check that uniqueValues is not null and not empty, and that guard stays as it is. So a selection with no stored values still gets no extra options there. Whether the mounting-method block has the same guard is worth a quick look, because the same reasoning applies to it. Every other place in the Windows project that still refers to Single, Double, Compressed, Free or Wall needs a search and the same rename. That probably includes image lookups and the new filter-control and form code, which already assume PartitionWall.

A test should pin down three things using the real system manager and the Polish translator. A column wood casing must yield both the None and NidaCD60 descriptions plus "4". A frame must yield None plus "3" and "4". Opening the form for PartitionWall must leave the Weight and Type columns visible. The existing form tests, which filter partition walls by fire performance and insulation material, should keep passing against the renamed type.